The quest map tests never fight a real battle. When the party meets an enemy, the tests write a result into the save and jump back to the map scene by hand. So they cannot tell whether a battle actually won, lost or escaped hands the right result back to the map. The boss battle and the path to the mission result are not covered at all, and neither is escaping. I want these tests to play the battles as a player would, so the links between map, battle and mission outcome are really checked.

Right now the map tests end a battle with EndBattle(result). It finds BattleControl on BattleCanvas and waits for the command-input state. Then it sets UserDataSet.Save.gameData.battleData.result directly, calls CoreModalControl.Instance.RestorModalGoScene("MapScene2") and waits for Standby or a node change. That skips everything the battle does to finish: the attacks, the result screen, the player closing it, and the return path the battle itself picks. The "won" and "fell" cases are asserted only against a result the test wrote itself.

The battle tests can now drive a real fight. BattleTests exposes Ctrl, Input and Fight, which click a command for each member round after round until the result shows or the battle ends without one. With that, the map tests can win honestly. I'll replace EndBattle with WinBattle: call Fight, run the engine for a while so the result view settles, then click BattleCanvas/result/close the way the player does. I won't keep a fake path for losses. Instead the loss test should really lose, so the result of 1 comes from the battle itself.

Coming back from a real battle takes longer than a direct scene change. So after WinBattle I'll wait for Standby with Engine.RunUntil for up to 1200 frames instead of asserting it at once. The existing checks stay as they are: the party is still on point 5 and point 7's enemy is -1. Then I'll extend the winning test past the boss node. After reaching q0101_boss, the scene should become BattleScene with battleData.events set, since the boss is an event battle. Winning it should take the node to MissionResult through q0101_boss's "win" branch. That covers the whole quest run end to end.

The second test becomes a test of escape plus defeat. After WalkToTheDoor and pressing D into the enemy on point 7, I wait for Input on the fresh controller. Then I click Commands/Escape, run a few frames for the dialog, and click CoreSystem/Dialog/Panel/Yes. The party should be back on point 5 with battleData.result equal to 2. Point 7's enemy must not be -1, because escaping must not remove it. That is the distinction the old fake could never check.

For the loss, I set every non-null division's hp.now to 1 before walking into the enemy again, and let Fight play attacks until the battle is over. The Over check treats a null controller or the result state as finished, so a loss that leaves the scene without a result screen still ends the loop. Then I expect FrontScene, result 1 and the node "Town" from q0101_map's "lose" branch. One edge case: enemies might not hit hard enough to finish a party at 1 HP within Fight's 30 rounds. If that proves flaky, this is the place to look.

These tests need BattleControl in scope, so I'll add the using for BattleSystem.GEARSofDRAGOON3. They also lean on other work: the host needs to build the result panel and its close button, and the battle needs to actually run to completion under the test engine. The wait-modal and cue changes probably matter for that, but I still need to confirm the full fight runs without exceptions. The winning test keeps its Assert.Empty(Engine.Exceptions) at the end to catch that.